Two things on the diagnosis screen need fixing. When a doctor picks a CID from the lookup list, the code lands in the principal or secondary code box, but the description box beside it comes out empty. The doctor then cannot confirm the diagnosis text without retyping or searching again. Also, the SADT request button does nothing useful yet. It should open the SADT request pre-filled with the primary and secondary CID codes and the diagnosis text currently on the form, so the doctor does not have to enter them twice.

When a row is chosen in the CID picker, the handler loads the CID XML and, depending on tipoCid, first writes the description into TextBox1 or TextBox2. Only then does it set txtCidPrinc or txtCidSec to the code. The TextChanged handler on the code box clears the description box, so writing the code second wipes out the description that was just filled. The fix is to set the code first and look up the description afterwards. A short comment will explain why the order matters, so nobody swaps it back. I would rather not change the TextChanged handler or add a suppression flag. Clearing a stale description when the doctor types a different code by hand is correct behaviour, and the problem is only the order in this one place. The lookup itself stays as it is, including the upper-casing and the XPath on COD_DIAG_CID. A code missing from the XML still makes SelectSingleNode return Nothing, and that ends in the existing Catch. The panel repositioning after the selection also stays unchanged.

For the SADT button, the click handler creates the request form, passes the current text of txtCidPrinc, txtCidSec and txtDiagnostico, and shows it modally with this form as owner. Any exception appears in the usual "Alerta" error box. The values are whatever is on screen, which may be unsaved or empty. That is acceptable for a request form the doctor completes next, but the receiving form must expose those three values and cope with blanks. I still need to check that side.

Tests should pin down three things. Picking a principal code leaves both the code and its description filled, and the secondary case works the same way. Typing a new code by hand still clears the description. Clicking the SADT button opens the request dialog carrying the codes and diagnosis text shown on the form.